The test harness's Tap lets a test press any shown, enabled button, even one that belongs to a screen lying under a modal dialog. A test can therefore tap "storeBack" while a "Connecting..." dialog is open, which a real player never could, and the store tests cannot check that dialogs are modal. Taps should reach only the top screen's buttons, and the message for a refused tap should say why. Describe() should also name the loaded level. The make-a-component and make-a-caption helpers should be shared by all test classes instead of each keeping its own copy.

Right now Tap walks every UIButton from FindObjectsOfType and taps the first one whose name matches and whose Tap() succeeds. Nothing checks which screen owns the button, so a screen covered by a GenericDialogBox still takes taps. That is why some tests can do things no player can. One such test taps RigelButton before VegaButton after a galaxy move. Another dismisses a dialog and taps the same galaxy again straight away. To decide whether a button is covered, I look at scriptWithMethodToInvoke. If that is a UIScreen other than TopScreen(), the button belongs to a lower screen and gets skipped. A button whose target isn't a screen at all, or is null, stays tappable, so stand-alone controls and test-built captions keep working. This is cheaper than mapping screens to their child transforms, and it follows the way buttons already send their taps to screen methods. The failure message grows to "shown, enabled and uncovered" so a refused tap gives its cause.

Describe() adds the loaded level name after the camera and ship positions, but only when Application.loadedLevelName isn't null, so output from a scene with no level loaded doesn't change. This helps tests that now call LoadLevel, such as the input test.

Make and Caption become public static on MapScene. SceneTest then drops its protected Make, and WidgetTests drops its private Caption. Call sites switch to MapScene.Make, and the widget strip builds captions with null script, method and parent, so Caption has to handle those. The store test should show that while "Connecting..." is up, neither Back() nor a tap on storeBack gets through, and that TopScreen() stays a GenericDialogBox. Galaxy tests that relied on tapping through dialogs get trimmed.